The Treasury and Accounting screens, along with the financial rubric editors, only get compiled when the build defines an extra treasury area flag. That flag is also required for the Treasury note helper. Builds that have documents but lack those flags are silently missing features. Treasury and financial rubrics should always be available whenever documents are. Treasury should also open documents and prepare notes the same way the rest of the app does.

Right now Accounting and Treasury navigation in TryNavigateOperationsAsync sit behind AREA_TREASURY && AREA_DOCUMENTS. Elsewhere OpenFinancialRubricAsync and the RubricDetailView saving check sit behind AREA_TREASURY alone, and PrepareTreasuryNoteAsync needs AREA_TREASURY && AREA_DOCUMENTS && AREA_HOTEL. Because the guards differ, the build flags can land in a state where the rubric call sites compile but do nothing: the "create rubric" flow returns quietly without opening anything. The Treasury lambda for PrepareNoteAsync also carries its own copy of note preparation. It opens a blank document editor, checks whether the active tab is a DocumentDetailView, and then calls PrepareCreditAdjustmentAsync with (thirdParty, assetId). That duplicates PrepareTreasuryNoteAsync(kind, origin, version), which already checks ViewModel.ContextVersion so a stale context is not acted on.

My plan is to drop the AREA_TREASURY guards entirely and gate Treasury and Accounting on AREA_DOCUMENTS alone. PrepareNoteAsync will forward (kind, origin) together with the captured version to PrepareTreasuryNoteAsync, whose guard I also narrow to AREA_DOCUMENTS so it compiles alongside its caller. Opening a document will go through DocumentKey.Legacy(id) rather than building a Committed key with a label, which probably matches how other legacy IDs are opened. Other files change too: the TreasuryView delegate signature has to take kind and origin now. Tests should confirm that a build with AREA_DOCUMENTS but no AREA_HOTEL still compiles the Treasury path. They should also confirm that a note request made after the context changes does nothing.